The skin management screen generates only one redeemable code per click. Anyone who needs several codes for the same skin has to click and copy again and again. Generating should honour the chosen quantity and return the whole batch in a form that copies in one go. The status text should report how many codes were produced.

Right now the generate handler always calls GenerateSkinCodesAsync with the selected item's ItemId and a hard-coded count of 1. It treats a failed result, a null value or an empty Codes array as an error. On success it puts Codes[0] into GeneratedCode, and the status messages talk about "a" single code. The API already takes a count, so the limit sits entirely in this view model. I'll pass CodeQuantity through instead of 1. For the output I'll join every returned code with Environment.NewLine rather than keep only the first. That keeps GeneratedCode a single string, so the existing copy binding still works and the whole batch copies at once. The status messages become "Generating {CodeQuantity} … code(s)" and then "{Codes.Length} … code(s) ready". I use Codes.Length rather than CodeQuantity in the second message so it reports what the server actually returned, which might differ.

The empty-array check stays as the failure guard. Its comment no longer needs to promise that Codes[0] exists. I still need to check how CodeQuantity is validated, for example what happens with zero or a value above whatever limit the API sets. A test should cover several codes joined one per line, a single code, and an empty result turning into an error.